When a causal chain breaks, the reported failure reason can read "SUCCESS". This happens when a stage's cluster has several key events and a later one failed. The failure reason should come from the event that actually failed, so users see why the chain broke.

In the CausalityDetector, each stage is built from a cluster of key events. Success is false if any key event's Result is not "SUCCESS", but KeyEvent is always cluster.KeyEvents.First(). Later, when a break point is found, chain.FailureReason is taken from breakPoint.KeyEvent.Result. A failed stage whose first event succeeded therefore reports "SUCCESS" as its failure reason. The existing comment already admits this.

I want the stage's KeyEvent to be its first failing event, falling back to First() when every event succeeded. That keeps successful stages unchanged, since they still use the first event, and it gives failed stages a real result. I prefer this to searching for the failure at the break point, because KeyEvent may also be read elsewhere for failed stages. That reading probably benefits too, but it still needs a look. The comment should be updated to match. A test should build a cluster whose first key event succeeds and whose later one fails, then assert that FailureReason equals the failing Result.